The outsourcing side of the WMS exchange mishandles the warehouse's receipt and release feedback. When a received message names goods that are pre-advised on the order, matching by cargo number, Match1No and Match5No, it should be accepted. The lookup of the pre-advised line is wrong, so these messages cannot be processed correctly. Even when the received or released import does succeed, the handler reports failure to the caller. Both imports should check items against the order's pre-advised lines correctly and report success to the EDI caller whenever the import actually worked.

In the inbound-received import of modWMSOutSource, each incoming item is checked against WMSInPreItem for the same OrderBillID, matching on cargo number, Match1No and Match5No. The query selects InItemID from WMSInPreItem. That is the inbound item's key, not a pre-item column. The pre-item table's own key is probably InPreItemID, so the select either fails or cannot return a usable id. I want to select InPreItemID instead and keep the same WHERE clause with its doubled quotes. The "PO：…下没有此商品" error on EOF stays as it is.

The second problem is in both the received import and the released import. The released import is probably the one that logs lOutMainId for the outbound plan. Inside the Try, each one builds oResult and logs through MakeEDIResult with 1 or 0 from oResult.OK, then leaves the block without returning anything. Since these are Functions, they probably fall through to the default value, which is False. The EDI dispatcher routes WMS.OSImpReceived and WMS.OSImpReleased straight to these functions and returns what they give back. So a successful import would look like a failure to the sender. The fix is to return oResult.OK right after the logging call. The dispatcher could compute the status itself, as it does for WMS.ImpOBLIn, but these handlers already log their own result. Doing it in the dispatcher would log twice, so returning from the handler is the smaller fix. The Catch path sets oResult.OK to False, and I still need to check what it returns. The released import also logs its plan after an allocation failure, with OK false, so it should return False there as well.

A test should post a received message whose item matches a pre-advised line and expect a RetStatus of 1. A second case should send an item with no matching pre-advised line and expect the missing-item error and a failed status. A matching released case should likewise report success.